In the groupon view's cell-update method, the local variable holding the language lookup key has the generic name `str`. A reader cannot tell that it is a localisation key that gets a suffix appended, and may mistake it for display text. Give it a name that says what it holds. Behaviour must not change.

UpdateRightBottomViewCell2 starts `str` as "GrouponView_Cell_Content". When p.totalPaysum is 0 or 1, it appends "_" plus that value. It then passes `str` to LanguageManager.GetWord and formats the result into `content`, which is the text that goes on the label. In the other branch the base key is used as is, with a longer argument list. The name `str` hides that this is a key and not the displayed string. That matters here because the method also has `content` and `color`, which are real strings.

I'll rename it to `wordKey` and change all three uses: the suffix append and both GetWord calls. I'm doing only a rename, with no restructuring such as building the key in one expression. That keeps the change easy to verify. The key values, the format arguments and the branch condition stay exactly as they are. The variable is local to the method, so nothing else needs to change. A test only needs to check that labels for totalPaysum 0, 1 and other values render the same text as before.